ReadAllActivity no longer builds after the shared node and result APIs moved on. Its error paths still create ReadResult with the old three-argument form. Its success path reads the node id through the old Nodeid spelling instead of NodeId. The activity should build again and keep doing what it does now. Failures still report a status with no node and no attribute results, and successes still carry the node summary.

Today ReadAllActivity creates a ReadResult in three places. Two are the catch blocks: one for StatusException, which reports its Status, and a general one that reports a Bad root Status. Both pass null for the node and nothing more. The third is the read-all callback. It already passes four arguments, the id, status, a Node summary and attrResults, but it reads m_Node.Nodeid. Now that ReadResult's constructor takes four parameters and the node interface exposes NodeId, the catch paths and that property access are what break the build. In the catch blocks I'll pass null for the attribute results as well as for the node, because nothing was read on a failure. I won't invent an empty list. The callback only needs the rename.

The sibling activities get matching fixes: ReadParameterActivity takes both the four-argument ReadResult and the NodeId rename, and ResumePollingActivity takes the NodeId rename, so the pattern stays consistent. Completion order stays the same, including RaiseCompleted before logging in the general catch. A test should pin down a few things. A failure from GetNode or BeginReadAll should give a result with the failure status and null node and attribute results. A successful read should carry the node's NodeId, BrowseName, BrowsePath and TypeDefinition.